The CD-ROM watcher class in the Entertainment application is hard to read because of two poorly named private members. The field that holds the subscribed CD-ROM change handlers is called just `h`. The flag that tells the polling thread to end is called `_resetThread`, even though `Stop()` sets it to shut the loop down, not to reset anything. Anyone maintaining the stop logic or the event raising has to work out what these mean. The class should use private names that say what each member does. Its public behaviour and event contract must stay exactly as they are.

Right now the watcher keeps its subscribers in a private delegate field named `h`. The event's synchronized add and remove accessors combine into it and remove from it. The state-change check copies it into a local `handler` before the null test, so a handler removed on another thread can't leave it null. Separately, a bool `_resetThread` controls the worker loop. `Stop()` sets it to true and then calls `ThreadKiller.Kill(ref _WorkerThread)`, and the polling loop runs `while (!_resetThread)`. The flag's only use is termination, so "reset" misleads: a reader might expect the thread to restart. `h` tells the reader nothing.

This is a pure rename inside one class. I'll call the delegate `_cdromChangedEvent`, matching the underscore-prefixed style of `_driveSpecifier`, `_previousState` and `_WorkerThread`. I'll call the flag `_stopThread`, which matches the method that sets it and the existing comment "Lets the watcher thread know when to quit the loop." I'm not restructuring anything. The synchronized accessors stay. The local-copy pattern stays. The flag is still set before the thread is killed. Turning the custom event into a field-like event or making the flag volatile would change behaviour, so that belongs in a separate change. Both fields are private, so nothing outside the class can depend on their names. Still, I'll do a project-wide search for `_resetThread` and for any reflection or string references, just to be sure. I must update every use: both accessors, the raise site, `Stop()`, the loop condition, and both declarations.

A test doesn't need new logic. It should confirm that a subscribed handler still fires on a state change, that an unsubscribed one doesn't, and that `Stop()` still ends the worker thread.